The codebase reaches its pooled constants and strings through several different accessors. This hatch construction calls ConstantTable.Int, ConstantTable.Float and StringTable.Get. Other classes use ConstantPool.Numbers and ConstantPool.Strings, or unclear A.c06e… member names. The mix makes the code hard to read and grep, and it keeps alive several ways of doing one job. I want every lookup in this file to go through the single shared pool accessor that the rest of the project is moving to. The same ids, types and behaviour must stay exactly as they are: hatch open/close, draw, removal and audio.

Every tunable value in this hatch class is read through ConstantTable or StringTable by numeric id. That covers the type id, the flag values passed to HasFlag, ClearFlag and AddFlag, the booleans passed to OpenHatch, the sprite material index compared when drawing, the Vector3 offset and flag for PropagateOutside, the state sprite key, and the SFX event names. The logic itself is fine. The trouble is that the same kind of lookup is spelled differently across the project. Here it is ConstantTable. BodySection uses ConstantPool.Numbers. Item uses an unclear A.c06e… type with two unclear method names. All of these are being moved onto A.ConstantPool and A.StringPool, and this file has to follow so there is one accessor to read and search for.

The mapping is mechanical. ConstantTable.Int becomes A.ConstantPool.GetInt32, ConstantTable.Float becomes A.ConstantPool.GetSingle, and StringTable.Get becomes A.StringPool.GetString. Each id stays the same: 80592 through 80672 for numbers, and 1873, 50021 and 50042 for strings. I also keep every cast and comparison around the calls as it is. The "!= 0" conversions to bool stay. So do the (ConstructionProperty) casts and the equality test of spriteDesc.MaterialIndex against the pooled value. I could have added local named constants or cached the flag values in static fields, and the repeated HasFlag calls invite that. But that changes when the values are read and puts naming decisions into what should be a pure rename. Other files in the same effort keep the call-per-use shape, so I keep it too.

Some behaviour here depends on the exact value returned. PrepareForDeletion calls OpenHatch with a pooled boolean as skipAudio, and the else branch of the toggle path does the same. The no-System fallback returns a pooled boolean. OpenHatch returns early unless the "closed" flag is present. CloseHatch returns early if it is already present. The pairs 80628/80632 and 80652/80656 should probably name the same flag. I must not swap one of them for the other while editing. GetInt32 and GetSingle need to return the same values the old Int and Float did for these ids. I should confirm that A.ConstantPool is backed by the same data, not just assume it.

The ordering in OpenHatch and CloseHatch carries meaning and must not move during the edit. OpenHatch removes the floor before notifying objects and liquid. CloseHatch sets the floor before adding the nav tile. Both then update light sources and propagate outside. Only the accessor names inside those calls change.

Other files have to change alongside this one. Every remaining caller of ConstantTable, StringTable, ConstantPool.Numbers/Strings and the unclear A.c06e… accessor needs converting. After that the old accessors can probably be retired, but I still need to check for stragglers across the project before removing anything. The build is a useful check here. If the old types are deleted, any missed call site fails to compile.

For tests, I want to pin down that each id resolves to the same value through the new pool as through the old one. That means int values for the flag and type ids, float values for the offset components, and strings for 1873, 50021 and 50042. At the behaviour level, toggling a hatch should still clear and restore the floor flag, remove and re-add the nav tile, and fire the open and close sound events. Deleting a hatch should still open it, with the audio choice driven by the pooled boolean. Drawing an open hatch should still select the state sprite set keyed by string 1873.